On the profile page, tapping the initials avatar only shows a toast saying the camera is not available, so athletes cannot set a profile picture. The tap should open the camera and upload the photo. The profile should show the photo right away, saving should keep it, and other people should see it on the athlete's page from an event's heat. Cancelling the camera should do nothing. A failed capture should show a clear message.

Right now CameraCommand in ProfileViewModel is a synchronous Command that only toasts "The camera is not available." My plan is to make it async. It gets the platform camera through DependencyService (ICameraImplementation.TakePhotoAsync) and returns quietly on a null photo, which is how a cancel arrives. Then it sets IsBusy and posts the bytes through a new Helper.UploadProfilePicture that calls api/User/UploadProfilePicture with the access token. On success I deserialize the answer as a Picture, take data.url into ProfileUrl, copy it onto User.ProfileUrl, and raise OnPropertyChanged for User. The avatar switches on the user's IsImage, so the picture would not show until User is read again. An upload failure toasts the server's error, or a fallback message if there is none. Any exception, such as a missing file, is logged and toasts "The picture could not be taken." IsBusy is cleared at the end.

The test should pin down three cases. An empty answer cancels. A path with no file gives that toast and stores no picture on the server. A real image turns the avatar into an image at GetProfilePicture?pictureId=1. After saving, the athlete's page reached through Burpee Ladder and Early Heat should show the same image, so I am renaming the test to match.